When the device settings are read, decoding the stored password and building the error message both go through small helper wrappers with unclear names, Plinth and Xenon. Nobody can tell at a glance what these lines do, which makes the code hard to review and maintain. I want these calls written directly so their intent is obvious, with the returned values, message and logging kept exactly as they are today.

Right now the password slot, values[IntTable.Get(1192)], is filled by Plinth.Invoke(encryptor, …), and the value passed is the registry value read from subpath_dev. When the result check fails, the message box text starts with Xenon.Invoke(). Neither name says what it does. As far as I can tell, Plinth.Invoke just calls decode on the encryptor it is given, and Xenon.Invoke just returns the password-error resource string. Before I change anything I still need to check both helpers and confirm they do nothing else, such as catching exceptions, transforming the string or carrying side effects. I want to call encryptor.decode directly and use CMS_Libs.Properties.Resources.AST_CMS_DV_PASSWD_ERROR directly. I could add clearer-named wrappers instead, but that keeps the same indirection. The registry code in the related file is being unwrapped the same way, with direct OpenSubKey, CreateSubKey, GetValue, SetValue and Convert calls, so doing the same here keeps things consistent.

I am leaving the rest of the block as it is: the ResourceKeys and IntTable lookups, the ReadConfigValue arguments, the LogError call and the comment about continuing with a null value. The comment still says "the Invoke call", so it should probably name decode once this is done. The assignment writes index IntTable.Get(1192) but the null check reads IntTable.Get(1196). That needs a look to confirm which entry the check is meant to guard. A test should pin down that the decoded password lands in the returned array. It should also check that when the check fails, the message box shows the password-error text followed by the same config-derived suffix, LogError still runs, and processing continues.